The high-score insertion code hard-codes the scoreboard size as 20, both in the placement search and in the shift-down loop. If the table size ever changes, these loops go wrong silently. They should follow the single shared scoreboard-size setting instead.

Right now the insertion loop scans p from 0 to 19 looking for where a new score fits. When it finds the spot, it shifts entries from index 18 down to p by one, which drops whatever was at 19. Both bounds assume a 20-slot HighScores array. Another place that resets the table to an empty array also hard-codes 20. If someone resizes the table in one spot only, a larger array never fills its tail, and a smaller one overruns its bounds. I'll express both bounds through Options.scores_count: the scan goes up to scores_count and the shift starts at scores_count - 2. That keeps the behaviour the same, since the last slot is still dropped.

The reset code and the array's initial allocation in Options should use the same value. I still need to check the allocation. The comments that say "18", "19" and "20 entries" should probably be reworded so they stay true. A test should fill the table, insert a middle score, and confirm the length stays the same and the lowest entry drops off. It should also insert into a partly empty table and check the score lands in the first null slot.